Several test methods in the Common.Tests suite carry prefixes such as J38_, J40_, J41_, J42_ and J44_ in front of their descriptive names. The prefixes are unclear to anyone reading the test list or a failure report, and they clutter the names without saying what is being checked. The tests should be named by their behaviour alone, for example ShockImageCarriesAThreePointProfileWithItsLimits, consistent with the rest of the suite. Nothing about what the tests assert should change, only how they are named and reported.

The test class in the Common.Tests namespace has a run of [Fact] methods whose names start with J38_, J40_, J41_, J42_ or J44_, followed by a sentence-style description. Examples are J38_VcsImageHeaderSizesMatchTheSectionsAndFieldsSitAtTheirOffsets, J40_RunParametersReadFromTheControllerFloats and J44_TiDisplayMessageAndHeaders. The method bodies build structures such as VCSStructInfo, ChannelLimitCollection, SpiderEvent, SPIDER101TEST, SD_FILE_INFO, SpiderTICalibration and SPIDER80TIValidate and check their byte layouts. None of that depends on the prefix.

The prefix means nothing at the point where it matters. A test runner lists these names, and a failure report starts with them. A reader sees "J41_" and gets no information about the wire format being checked, and the part that does carry meaning gets pushed to the right. The descriptive half of each name already reads as a full statement of the behaviour. So the plain fix is to drop the prefix and keep that statement.

The rename touches only the method names. The attributes, bodies, comments and helpers such as RunParams, SomeLogicParams and cut stay as they are. I considered another option: keep a grouping tag but make it readable, or move it into a [Trait] attribute. That would add a new concept to the suite for little gain. The names already group naturally by subject, such as the Vcs image, the Shock image, the Ti calibration and the logic parameters. If grouping is ever wanted, a trait can be added later without touching the names again. Nested classes per subject would be the other route, but that restructures a file whose tests share private helpers, and it is more churn than the problem needs.

Edge cases are few but real. After the prefix comes off, two methods in the class must not end up with the same name. The names I have are all distinct, but the rest of the class and any partial parts still need a look. Names also must not begin with a digit, and none of them do. The more likely trouble is outside this file. CI filters, run settings, scripts or documentation may select tests by the J-prefixed names, or by a pattern on the prefix. Those would quietly stop matching and run nothing, so I need to search the repository for each old name and for patterns like "J38_" before I consider the rename finished.

Other files in the change likely carry the same prefixes on their own tests. Those should be renamed the same way so the convention is uniform across the project. A half-done sweep would leave the prefix looking like an intended standard.

No new test is needed, because behaviour does not change. What needs confirming is that the suite discovers the same number of facts before and after the rename, and that each renamed test still passes with the same assertions. A quick check of the runner's discovered names for any leftover "J" prefix would confirm the sweep is complete.